The KNX description column in the object grid only accepts 5 characters. That is far too short for real descriptions, and it probably does not match the length limit the rest of the KNX code applies to strings. Separately, importing objects from a Modbus TCP project fails when the caller leaves out the TCP or RTU node lists. Both limits should be consistent, and the import should work without those lists.

The grid setup gives ch_Description a MaxInputLength of 5, and the comment above it repeats that number. The value looks like a leftover or test setting rather than a deliberate limit. The class already has a MAX_STRING_LENGTH constant, which I assume is the string limit used elsewhere, so I will use it here and update the comment to match. I still need to check that the constant is in scope and that its value suits a grid cell. A test should confirm the column's MaxInputLength equals MAX_STRING_LENGTH.

ParseObjectsFromModbusTCPProject declares tcpNodes and rtuNodes as optional with a default of null, yet the loop over the signal file's lines probably dereferences them. Rather than guarding each use, I will replace null with empty lists at the top of the method so the rest of the body stays as it is. A test should call the method with only a signals file and expect no exception.